In Preloader, the local variable that holds the curtain's "Loading Text" transform is named `txt` in two places: where the loading indicator is shown and where it is hidden. The name says little about what it refers to. Give it a descriptive name so the show/hide logic around the Translatable toggle is easier to read. Behaviour must stay exactly the same.

While a scene loads, the preloader looks up the "Loading Text" child of CurtainPanel.instance.LoadingIndicator. It stores that child in a local called `txt`, disables its Translatable component, sets the TextMesh text to the localized "Common.Loading" value plus "..." and activates the indicator. After loading ends, it deactivates the indicator, finds the same child again into another `txt` local and re-enables Translatable. The two blocks are paired, so the reader has to see that both `txt` locals mean the same object.

This is a pure rename, so I am using the same name, `loadingText`, in both scopes, matching the child's name. I considered caching the transform in a field so it is looked up only once. I'm not doing that here, because it would change lifetime and null behaviour, and the request is readability only. Both locals are block-scoped, so the rename cannot collide with anything. The Find calls, the null check on CurtainPanel.instance and the enable/disable order all stay the same. No other file refers to these locals. There is no new behaviour to test; a scene transition that still shows and then restores the loading text is enough to confirm nothing changed.